The steering-wheel toggle scripts (switchbuttons and its multi-jeep sibling switch2) hold their on/off state in a public static field named abc. The name says nothing, which makes the toggle logic hard to read. The field should have a name that says it holds the wheel's on/off state. Behaviour must not change.

Today steerbutton in switchbuttons reads the "flag" PlayerPrefs value into the static abc. If it is 1, it sets steeringWheelControl false on the jeep's RCCCarControllerV2 and stores 0. Start resets "flag" to 1, so the first press turns the wheel off. switch2 does the same with "flags" across an array of jeeps. Its field is also called abc. The code works, but abc hides what the value means, and the comments have to explain it. I'm renaming it to wheelState in both classes so they stay consistent. I'm not dropping the static field for a local, because other scripts may read it.

Since the field is public static, any outside references to switchbuttons.abc or switch2.abc would break compilation. That still needs a search across the project. The PlayerPrefs keys "flag" and "flags" stay as they are, so stored values and the toggle order don't change. A test should confirm that the first press still disables steering and the second re-enables it.